When an enemy with a mon drop dies, its mons appear in the wrong place. The drop lands at 1.2 times the enemy's world position, so farther from the origin than the enemy really is. The count is also always five, whatever the level sets. Mons should spawn where the enemy stands, in an amount drawn from the configured minimum to maximum inclusive. This matters so the ronin's drop at the castle gate lands at its feet.

SpawnMon passes transform.position * 1.2f to gameManager.CreateMons, which scales the position away from the world origin instead of using the dying object's own spot. Enemies far from the origin drop their mons well off to the side. GetMonDropAmount returns a constant 5 and ignores minMonDropAmount and maxMonDropAmount. The scene setup gives the ronin 2 and 5 and hooks SpawnMon to its death. Also, gameManager seems never to be assigned in Start, so I'll take it from GameManager.Instance there.

I'll pass the plain position. For the count I'll use Random.Range(minMonDropAmount, maxMonDropAmount + 1). The int overload excludes the upper bound, so the +1 is needed for the maximum to be reachable. If min equals max it always returns that value. A test should kill the ronin and check that the mons appear at its position. It should also check that their count stays between 2 and 5.